The align and size buttons on the form-customize ribbon (align left, right, top and bottom; height up and down; width up and down) do not get their icons correctly. The setup code puts the images on the wrong part of each button, so the buttons lack their small icons or the code does not fit the ribbon button API. Each of these buttons should show its small icon. The left and right alignment icons must still swap in right-to-left layouts. The load-table button's large image should stay as it is.

The image setup method gives each of the eight align and size buttons a new Elegant.Ui.ControlImage with an empty key and a resource from Dalratra.Classes.ProgramResource. It adds that image to button.Text2.Images. The left and right buttons depend on Dalratra.Classes.ProgramLanguage.IsRightToLeft. In a right-to-left layout, alignLeftButton gets BtAlLeft and alignRightButton gets BtAlRight. Otherwise the two are swapped. Top, bottom, height and width each get a fixed resource. The method ends by setting loadTableButton.LargeImage to ViewTable.

Text2 is probably the button's secondary caption text, not a set of images. Adding images to Text2.Images either does not compile against the ribbon library or never reaches the list the button draws its icon from. The ribbon helper that sets up the other buttons points to the right target. It puts an image into LargeImages.Images when asked for a large icon and into SmallImages.Images otherwise. These eight are compact row buttons, so SmallImages is the list I want.

I considered sending these calls through that helper as well. It builds its ControlImage with XtrRibbonBarGroup.ImageDir as the key, and it probably lives on another class. This method passes an empty string as the key. Keeping the change to the member name alone leaves the keys and resources exactly as they are, and it changes nothing else in how these buttons behave. I also leave loadTableButton.LargeImage untouched. That button uses a different, single-image property that already sets a large image directly.

The right-to-left branch has to keep its exact mapping, including the swap. Only the target collection changes, not which resource goes to which button. I have not checked whether this method can run more than once on the same buttons. If it can, each run would add another image to SmallImages, and that still needs a look. Other code that reads the icons of these buttons may also have looked at Text2, so it needs a check too.

A test should build the customize form in both layout directions and check three things. First, each of the eight buttons has exactly one entry in SmallImages.Images. Second, that entry is the expected resource, with BtAlLeft and BtAlRight swapped between the two directions. Third, Text2 is not used for images and loadTableButton.LargeImage is still ViewTable.